The QuickBooks and Act helper wrappers carry unclear numbered names like OpenConnection3, BeginSession3, DoRequests4 and EndSession3, and one helper, ConnectDataSync, only looks up a contact field. Readers cannot tell what these calls do at the call sites. The helpers should have descriptive names that match their behaviour, with no change in what they do.

This file opens a QuickBooks connection, begins a session, builds a customer query filtered by modified date and sends it. It then takes the response list, ends the session and closes the connection. It calls the helpers through suffixed names that say nothing about them. The helper file documents the order: open the connection, begin the session, send requests, end the session, then close the connection. The numeric suffixes hide that order at the call sites, and ConnectDataSync is misleading, as its own comment admits. I am renaming the helpers to names that describe them: OpenQBConnection, BeginQBSession, SendRequests, EndQBSession, FindContactFieldByName, and the unsuffixed GetCriteriaColumn and LookupContactsReplace. The bodies stay exactly as they are. I am not touching the logic, the close-after-request ordering or the error handling.

This is a pure rename, so every caller must move together. The other import and cache files change too. I still need to search the project for any remaining suffixed references, and check that the new unsuffixed names do not clash with existing overloads. A build is the main check. The existing import flows should then behave identically, with the same requests sent and the same responses read.